Some local names in the PDF signature check are misleading or make no sense. The out flag from the /Contents count is called `aperturaInA`, which says nothing about what it means. In the digest check, the hash of the original head of the file is held in `all` and built by a hasher called `totale`, which suggests the whole file. A reader can easily think the wrong bytes are compared with the original. I want the names to say what each value really is. Behaviour must stay exactly the same.

In the check after the signature placeholder, `ContaContentsEsadecimali` counts the /Contents keys that are followed by a hex string. Through its out parameter it also reports whether one of them opens exactly at `inizioSegnaposto`. The caller blocks with `ContentsNonUnico` unless the count is 1 and that flag is true. The flag is named `aperturaInA`, and the name does not say it means "opens at the placeholder". I am renaming it to `aperturaNelSegnaposto`. The parameter in the helper and its assignments get the same name, so the call site and the method read alike. Out parameters bind by position, so this is a rename only.

In `ControllaImpronte`, one SHA-256 runs only over bytes `[0, lunghezzaOriginale)`. Its result is compared with `originale.Uguale(lunghezzaOriginale, …)` to raise `OriginaleNonInTesta`. The hasher is named `totale` and its result `all`, both of which suggest the full document. The second hasher, `senzaContents`, is the one that also takes the appended tail minus the placeholder. I am renaming the first hasher to `testa` and its result to `improntaTesta`, to match the "head" in the block reason. I am not merging the two hashers or reordering the loop: the buffer size, the ranges and the order of checks all stay as they are. The same cleanup fits elsewhere, with renames such as `scrittore` to `lettore` for an AsnReader, `essertCertIDv2` to `essCertIDv2`, `da` to `maiuscolo`, and `certificato2` to `handle`.

No logic changes, so existing tests should pass unchanged. A test worth keeping, or adding, feeds in a PDF whose head differs from the original and asserts `OriginaleNonInTesta`. Another adds a second hex /Contents and asserts `ContentsNonUnico`. Together they pin down that the renamed values still drive the same decisions.